The Snap, record-download and stop-execution part of KAnalyzerService no longer builds with the rest of the class. It still refers to state, session and device-controller members and enum values that the other partial files no longer define. Its public methods also do not fulfil the AnalyzerService contract, so callers going through the base type cannot reach them. This part of the service needs to compile again. It should share the command state the other partial files use and implement the base class's snap, single-record download, download-all and stop operations. It should also talk over whatever layer the communication object is actually using.

Right now this part of the class has its own private world. GetDataOutput and StartGetRecordBySlot reset lastExitCode and lastRequest, and they and the Snap helper create a fresh resultSemaphore. They start a kxSession operation with SnapCompleted or RecordSingleCompleted plus ProgressChanged, then wait on that semaphore. StopExecution builds a STOP_EXECUTION request for e_DeviceFamily.ANALYZER with e_VComLayer.BLE hard-coded and sends it through deviceController. The other partial files have already moved to commandLock, exitCode and pendingRequest, to KxSession and LibComm, and to ExitCode.Undefined, Success and GenericError. So nothing here resolves any more, and the enum members UNKNOWN and SUCCESS are probably gone too.

The fix is to rename, not redesign. I am keeping the same wait pattern: clear the state, create a new SemaphoreSlim(0, 1), start the session call, await it with the token, then inspect exitCode and pendingRequest.UserState. The fields are declared in the other partial, where commandLock is no longer readonly, so reassigning it here compiles. I considered keeping local fields just for this file. I am not doing that, because the callbacks that release the lock, such as GenericCb, AlarmMessageDataCb and LibProgressChanged, presumably touch the shared fields. A second copy would leave these methods waiting forever. I still need to check that AlarmMessageDataCb really completes a snap, because the name is unclear for that purpose.

The public methods become overrides of the base members: AnaSnap, AnalysisDownloadSingleRecord, AnalysisDownloadAll and AnaStop. Their signatures have to match the base exactly. For the single-record download that means taking the sensor dictionary, a customer and a site to attach, and the token last. Download-all loses its optional default on retrieveSensors. I need to check whether the body of the single-record method should use the two new attach parameters or only accept them for now.

StartAnalyzerAsync and UpdateDateAndTime depend on SessionSrv.DeviceControllerSrv stop calls and on language constants that no longer fit. I am dropping both rather than porting them. Any remaining callers still need a look. The LanguageManager lookup for GETTING_DATAOUTPUT_OBJECT is replaced by a literal prefix, since that constant is no longer available here. The usings shrink to what is actually referenced. LibSessionManager becomes a static import so ExitCode resolves unqualified, and MITEVEX.VCom is added for LibComm. In AnaStop, taking the layer from LibComm.Layer instead of fixing it to BLE means the stop command follows the real connection.

For edge cases, the null-conditional KxSession call in AnaSnap means a missing session leaves the wait pending until the token cancels. The single-record path has the same behaviour behind its explicit null check. A non-Success exit returns null, or (null, null) for the record download. If UserState is the wrong type in AnaSnap, an exception is thrown and the method's catch handles it. AnalysisDownloadAll returns true as soon as the session call is started. It relies on SessionSrv.AnalysisMemoriesAllResponse for completion.

Tests should cover several points. AnaSnap returns the DataOutput when the callback sets Success and a DataOutput UserState, and returns null on any other exit code. Cancelling the token ends the wait. AnalysisDownloadSingleRecord returns (null, null) on failure. AnaStop sends a request whose privilege uses e_DeviceFamily.Analyzer and LibComm.Layer. Calling each member through an AnalyzerService reference should reach these implementations.